Several schema behaviours are wrong. An optional field that has a default is treated as non-optional, so it gets a plain Scala type instead of Option. The enum-bitfield flag's default of 0 does not match false, so serializers may still write the flag. A oneOf message's full field list leaves out its alternatives' fields. These need fixing, and unit tests should cover them.

At the moment, IsOptional returns true only when the contract is Optional and defaultValue is null. That makes an optional field with a default lose its Option type, and the "Some(...)" branch in the Scala default-value code can never run. I want IsOptional to depend on the contract alone. I am changing isEnumBitfield's DefaultValue to false so that it matches the bool. In GetAllFields with no value, the cached allFields currently copies only the declared fields. It should go on to add each oneOf entry's tableMessage.fields, in oneOf order. The value-specific and unmatched paths still need a look, as do derived and inherited messages, so the tests can pin down their ordering.

To test these reliably I need a small, repeatable schema. In the shared test helper I am adding a Field factory with optional contract, table and default. I am also adding a Table helper that builds a repeated embedded field and can index it by a named field. Finally, a Shop schema gives a ShopDatabase root holding Items keyed by an Int32 id and Parts keyed by a String code, plus a Colour enum. That lets tests reach a reference to either key type, an embedded message and an enumeration. The field tests should check the Scala type, builder type and wire type, and the Some(...) wrapping for optional defaults. The message tests should check the merged order from GetAllFields and that the cached array comes back the same each time.